In the copy's course links grid (timt080), when Confirmar is refused because a typed discipline does not belong to its course, the page comes back with the already stored link's course turned into an editable field. A stored link's key should stay a fixed value, so a retry cannot alter an existing row's course.

When the grid row is drawn, edtCurCod_Enabled and edtDcpNro_Enabled decide whether course and discipline appear as inputs or as plain values. On a post that is refused, the page is drawn again, but the row-reading code only brings back the Z values, nRcdExists_48 and nIsMod_48 for each row. The enabled flags are never carried through the post. So on the second drawing they probably fall back to a default, and the stored row's course shows up as a field to type in. I'd rather keep that per-row state with the row than try to work it out again from nRcdExists_48. That is the same pattern the grid already uses for its other state.

So each row also writes edtCurCod_Internalname+"Enabled" and edtDcpNro_Internalname+"Enabled" as hidden fields, and reads them back next to nIsMod_48. The existing test in CopyCoursesConfirmStoresANewLinkOfAnExistingDiscipline should then check, after the "Não existe 'Disciplinas'." refusal, that CURCOD_0001 is a hidden input holding 8802. Its follow-up Confirmar, which stores discipline 2, should still succeed.